Condition entries and exits now go through a broker lookup before they are applied. The test on 눌림목's item list still assumes 035720 is already listed from its earlier hit. It should state that entry itself, so it checks membership reliably.

The test makes 035720 hit the condition so that a pending order causes a skip, with the message "미체결 주문이 있는 종목입니다.". It then sends only an exit for 005930 on seq 3 and waits for 눌림목's list to read exactly "035720". That wait relies on 035720's membership left over from the earlier hit. Each hit's exit and entry are now looked up at the broker before they touch the list, so they are probably applied asynchronously. When one code has several signals in flight, their order is no longer certain. Only a code with a single signal has a sure order, so the leftover state is not a firm base.

I will send an explicit entry for 035720 on seq 3 just before 005930's exit, and keep the existing wait. Each code then has one signal, and the expected list follows from signals whose outcome is clear. The test still checks that a code appears once and that one which has left does not stay. I'll add a comment explaining why the entry is re-sent. Other tests that now post the login message instead of running it, and that wait for grid values, also need checking.